DensityAdjustManagerView's code-behind carries a pile of unused using directives, a header comment, mixed tab and space indentation, and a fully qualified base class. It is noisy and out of line with the other view code-behinds. Tidy it up without changing any behaviour.

Right now the class derives from TalviTec.PPSP.Controls.UserControl, written out in full, and its constructor just calls this.InitializeComponent(). It imports System.Windows.Controls, Ink, Media.Animation and several Framework namespaces, and none of them are needed for a constructor that only loads XAML. The indentation mixes tabs and spaces, and a trailing blank line sits inside the constructor.

I'll keep System.Windows and add TalviTec.PPSP.Controls so the base can be written as plain UserControl. I'll also add TalviTec.PPSP.Foundation. I'm dropping System.Windows.Controls on purpose. With both it and TalviTec.PPSP.Controls imported, UserControl would probably be an ambiguous name. I'll move the description into an XML doc comment on the constructor and normalise the file to spaces.

The base type stays the same, so the partial class should still match the XAML root. A build check is the real test.